The hero tests cover talent levelling when the player can pay in full, but not the case where gold falls short. In that case the game offers to cover the missing gold with diamonds through a confirmation box. I want coverage for both answers. Refusing should charge nothing and leave the talent level unchanged. Accepting should spend all the gold plus the quoted diamonds and raise the talent one level. This is a real-money path, so a regression that overcharges, charges on refusal or fails to level the hero would cost players directly.

The existing tests in HeroTests drive the game through GameSession taps and check the server-side State afterward. The test just before this one sets gold aside from State.Money and restores it at the end. That pattern is what I need here. To be short of gold, I set State.Money[kGold] to exactly 1000 and remember the original amount so I can add it back afterwards. The archer's third talent level costs 2000 gold, so that leaves a 1000 shortfall. I also add 101 diamonds, which is what the game should ask to cover that gap. The game only learns of money changes at login, so after changing State I have to log out through SetButton, BtLogOut and the OK box, wait for the login scene, and log in again.

Next I open the archer's talent panel and pick a stone so the success rate reads 100%. That keeps the outcome deterministic and makes the level rise certain once the cost is paid. Pressing ButtonOk should then bring up the resources message box. I'll check that it shows "Gold x1000" as the shortfall and "101" as the diamond price. Reading both from the screen confirms the game computes the conversion I expect, rather than leaving the test to assume it.

The refusal path needs care, because a wrong outcome would show no visible change. After btnCancel I run thirty frames so that any stray request would have time to land. Then I assert that the skill level is still 2, gold is still 1000 and diamonds are unchanged. After that I press ButtonOk again and accept. I wait until archer.SkillLevel reaches 3 instead of asserting straight away, because the server applies the change asynchronously. Then I assert that gold is 0 and diamonds dropped by exactly 101. I also wait for TextTalentNowLevel to show "Lv.3" so the client view is known to agree with the server.

Finally I close the sure panel, the hero information panel and the hero list, so later tests start from the main canvas. I put the set-aside gold back into State.Money. As the earlier test notes, the game sees restored gold only at its next login, and later tests probably rely on that. Nothing outside this file needs to change. I'm relying on the existing archer lookup, with DataId / 100 == 100101, and on the talent being at level 2 here, which the refusal assertion checks implicitly.